Several controller actions and manager methods use meaningless names for their boolean out parameters and search models, such as `flag`, `b`, `isLocationManages` and `CheckListModel`. This makes it hard to tell what each endpoint returns. In the common controller, the action behind the GetOperationByInstructionItem route also has a method name that does not match its route. Names should say what the value means, and the action name should match its route, so the code is easier to read and maintain.

In this controller, CheckItemLot passes an out bool called `flag` to `_commonManager.CheckItemLot` and returns it as the response data. In the manager, that value is set with `list.Any(r => r.IsLotControl)`, so it really means "this item is lot controlled". I'll rename it `isLotControl` in the controller, in the manager implementation and in the interface signature so all three match. The same pattern shows up elsewhere. The issue, other and receipt transaction controllers and their manager interfaces use `b`, `flag` or the misspelled `isLocationManages` for location-manager and lot-number checks, and the issue controller reuses `CheckListModel` or `CheckModel` as the name for search models. I'll give those meaningful names as well. For the `isMaxNoRunning` name I'm inferring the meaning, so I should still check it against how CheckLotNo computes it.

Separately, the action routed as GetOperationByInstructionItem is named GetOperationCodeInstructionNo. I'll rename the method to match the route. The route template stays the same, so the URL does not change. I still need to search for anything that refers to the old method name, such as link generation, generated clients or docs. Everything else is a rename with no change in behaviour: return codes and the conditions that set `Data` stay the same. A build plus the existing endpoint tests should confirm that the boolean responses are unchanged.